The IL2CPP interop wrappers, UndoNode's Add method among them, are littered with redundant pointer casts such as casting an existing void** back to void** before passing it to il2cpp_runtime_invoke. This clutters the code and hides what the call actually does. The call sites should read cleanly, with no change in behaviour.

In UndoNode's Add method, ptr is already declared as void** from stackalloc. The call to IL2CPP.il2cpp_runtime_invoke still wraps it in a (void**) cast, which does nothing. The same pattern repeats in the other interop wrappers. In StatelessScriptContext, ScriptBuilderID, PropertiesPhrase and EmitContextualTutorialEvent the argument array is a stackalloc or null void**, and that cast is equally empty. PropertiesPhrase also has a (void*) step between an IntPtr and a byte* or bool* cast, in the field write barrier and in the unboxing of IsValid's result. That step is probably unneeded as well, because IntPtr converts explicitly to a typed pointer. I drop only the casts that are truly identity or redundant. I keep the (void*) casts on the values stored into argument slots, since those convert IntPtr to void* and are required.

Nothing semantic should move. The same method pointers, receivers, argument arrays and exception out-parameters go to the same calls. The null-receiver path, the zero-result-to-null mapping and the exception checks stay as they are. The point to verify is compilation, because removing a cast must not change overload resolution on il2cpp_runtime_invoke. Any existing tests for these wrappers, such as Add returning a pooled wrapper or null and IsValid unboxing correctly, should pass unchanged.